The app no longer builds against the updated Norrotec SDK. The SDK now uses lowercase enum members, such as Gender.female, and some method parameters have new names. `Parenting` is also ambiguous in the view models. The parenting profile step needs to compile again and behave exactly as before: cached parenting options are acceptable, and a stored female gender still shows as Female.

In this profile step, InitializeParentingItemSourceAsync calls API.Application.FetchParentingAsync with usingUI: true. It then orders the options by priority. Later, any stored gender other than Gender.Female is displayed as Text_Male. After the SDK update, the member is Gender.female. FetchParentingAsync now seems to take an allowStale flag in place of usingUI, so I'll pass allowStale: true. My assumption is that this keeps the lenient cached-fetch behaviour, but I should confirm what the flag means before relying on it. I'll also rename the Gender comparison. The female/male display mapping stays as it is.

The file's `Parenting` references probably now clash with another Parenting type, perhaps one added to the SDK models namespace. An explicit alias to Norrotec.Native.Models.UI.Parenting settles that. Other files take the same alias approach rather than fully qualifying every use. The `using static AppUtils` appears unused, so I'll drop it, but I need to check that nothing here still depends on it. A quick check should confirm that a female user still loads as Text_Female and that options still come back in priority order.